The data-contract classes in the ApiDataContract namespace wrap the field-routing expression in a redundant extra pair of parentheses. It is written as switch ((fieldId % 10)), and in some places there are related forms such as a needless (int) cast on fieldId % 10 or ((fieldId)) passed as an argument. This is noise in code that people read and hand-edit field by field, and style analyzers flag it. I want these redundant parentheses and casts gone across the contract classes, with field lookup, get/set, definitions and attributes behaving exactly as they do now.

In this file two classes route by field ID the same way. Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute does switch ((fieldId % 10)) on the last digit, and each case then checks the full ID, as in case 1 with fieldId == 10347491 for entity, or case 0 with fieldId == 8231210 for causes. The doubled parentheses around the switch expression add nothing. A switch already needs one pair, so the inner pair is redundant grouping. The doc comments also stress that a field must be added consistently in several places. Anyone doing that reads these switches a lot, and the clutter makes them harder to scan.

The fix is the narrowest one: drop the inner parentheses so each method reads switch (fieldId % 10). I could also simplify the many if ((fieldId == ...)) conditions, which carry the same doubled-parentheses pattern. I am leaving those for now and keeping the change to the switch expressions. That keeps the edit small and mechanical and easy to verify across many files. The same pattern shows up elsewhere, in getElementInstance overrides including ones with empty switch bodies, in getFieldDef and getFieldAttribute overrides in other classes, and in a few related forms. One form is int fieldType = ((int)(fieldId % 10)). The cast there is redundant because int % int is already int, so it can become (fieldId % 10). Another is an Fdef constructor call that passes ((fieldId)) and can pass plain fieldId. Those belong to the same cleanup, and I will apply them consistently so the contracts stay uniform.

On edge cases: removing parentheses around a single binary expression cannot change precedence, and % on two ints yields int in both forms. So which case is taken, including for negative IDs where % can give a negative remainder, is identical. Empty switch blocks stay valid C#. Dropping the (int) cast leaves the declared type of fieldType as int. Nothing about the Fdef arguments, the Specified-flag handling in setFieldValue, or the attribute results changes.

Since the behaviour is meant to be unchanged, the check is that everything still compiles and the existing serialization round-trips pass. A useful test pins down, for each field ID in these classes, the value getFieldValue returns and its result flag (including the fresh empty object or list returned for a null field), that setFieldValue assigns the field, that getFieldDef returns the right name, type and list flag, and that getFieldAttribute returns the expected attribute. It should also confirm that unknown IDs still produce null or false as before.